The inventory model classes in renbelia.hcx.inventory.model, starting with ResourceListErrors and including Payload, ResourceListData and StorageProfile, still refer to the bindings runtime under the vmware.vapi namespace. The rest of the project uses renbelia.vapi, so these classes no longer line up with the runtime they are meant to build against. Every model class should use renbelia.vapi consistently: base interfaces, StructValue, StructType and generic constraints. Their behaviour (field names, validation, conversion) must stay exactly the same, so existing callers and serialized data are unaffected.

ResourceListErrors is a sealed structure with two string fields, text and type, backed by a single StructValue. That value is created empty and tagged with the resourceListErrors definition's name, and each call to _GetDataValue refreshes it from the fields. The class lives in renbelia.hcx.inventory.model, but every reference to the bindings runtime is spelled vmware.vapi. This covers the using directive, the IStaticStructure and IStructure interfaces it implements, the type of __origStructValue, the private constructor's parameter, the return types of _GetType and _GetDataValue, the where T : IStructure constraints on _HasTypeNameOf and _ConvertTo, and the `new StructValue` call in CreateEmptyStructValue.

The problem is a namespace mismatch, not a logic error. The project's own namespace is renbelia, and the sibling model classes (Payload, ResourceListData, StorageProfile) are being moved onto renbelia.vapi at the same time. If this class keeps pointing at vmware.vapi, it either fails to resolve those types or ends up implementing a different IStructure than its siblings. In the second case, BindingsUtil.ConvertTo and the generic constraints would reject mixing it with the other structures. Before I trust the rename, I still need to confirm that renbelia.vapi really exposes bindings, bindings.type.StructType and data.StructValue under the same shape.

I could shorten every fully qualified name by relying on the using directive, or add a namespace alias so the old vmware spelling still resolves. I'm not doing either. The alias would hide the mismatch instead of fixing it. Dropping the qualification would change the style of what are clearly uniform structure classes, and it risks ambiguity where StructType or StructValue also exist in another imported namespace. A straight, mechanical replacement of vmware.vapi with renbelia.vapi, applied the same way across all the model files, keeps the classes recognisably uniform and easy to diff against each other.

Some things stay put. The unqualified BindingsUtil calls resolve through the using directive, so they follow the rename automatically. StructDefinitions is referenced unqualified too; it probably sits in the model namespace and is untouched here. The wire names "text" and "type", the null check in the private constructor that throws NullReferenceException, and the reuse of the backing value all remain unchanged. One doc comment refers to vmware.hcx.inventory.model.ResourceListErrors. That is a model path, not a vapi one, so it falls outside this rename. I'll leave it alone rather than widen the scope, though it is stale and worth a later cleanup. I'll update the XML and Javadoc-style comments that name vmware.vapi types so the documentation matches the signatures.

The other changed model files need the same treatment. Beyond them, anything else in the project still importing vmware.vapi needs a search. That includes StructDefinitions, the service stubs, and any factory that calls the private constructor through the IStaticStructure machinery. Any leftover reference will either break the build or produce two incompatible IStructure types.

For tests, the build itself is the first check: the model assembly has to compile against renbelia.vapi with no reference to vmware.vapi remaining. Beyond that, I want a round-trip test. Set text and type, call _GetDataValue, and confirm both fields come back under the same names. _GetType should return StructDefinitions.resourceListErrors.Value, _Validate should still pass for a populated instance, and _HasTypeNameOf should hold for ResourceListErrors itself. Finally, constructing from a null StructValue should still raise NullReferenceException. That would show the rename changed nothing observable.